The chart's data-label settings (show values as labels and related options) are applied to the forecast lines instead of the actual data series, so turning labels on leaves the real series unlabeled. Labels should apply to the data series and leave forecast series alone. Separately, enabling forecasting should reliably cover every non-forecast series.

In the label loop over chart_Analysis.Series, the guard skips any series whose Legend differs from legendForecastName, so only forecast-legend series get IsValueShownAsLabel from chart_label.enabledLabel and the rest. The comment even says so, but that is backwards: the forecast lines are the ones that should be skipped. I invert the condition so series on the forecast legend continue, and correct the comment to match.

The forecasting block walks the series by index and calls SetChartForecasting for each non-forecast series. That call probably adds or removes forecast series in the same collection, which can shift indices mid-loop and skip or revisit entries. Iterating a snapshot taken with ToList() decouples the loop from those changes; a plain foreach over the live collection would fail if it is modified. A test should check labels appear only on non-forecast series, and that with several data series each one gets forecasting applied exactly once.